The lookups in the migration converters filter folder, group and user collections with a lambda parameter named `lbl`. That name suggests labels, but these collections hold folders, groups and users. Readers of the calendar, contact and folder mapping code have to stop and work out what each lookup actually searches. The lambdas should name the thing they iterate over, so the mapping logic reads plainly. Matching behaviour must not change in any way.

In this converter, the calendar and contact conversion look up `converterParam.Folders` to map source IDs to destination IDs. The first lookup takes the organizer's email and yields `ParentEmailID`. The second handles a `group.calendar.google.com` attendee and yields `calenderEmailID`. The third takes a contact's group membership HRef and yields `DestinationGroupID`. Each one uses `Where(lbl => lbl.SourceID == ...)`. The `lbl` name is misleading, because the elements are folder mappings and not labels. That makes the lookups harder to read next to code that really does deal with labels.

I am only renaming the lambda parameter to `folder` in these three places. The same pattern exists in sibling converters: a `SourcePath` lookup, a category-filtered `SourceID` lookup, a `GroupCollection` lookup and a `UserCollection` lookup. Those change together, using `folder`, `group` and `user` to match each collection. A shared helper for the repeated Where/FirstOrDefault calls is tempting. However, it would widen the scope beyond naming, so I am leaving the structure alone.

The lambda parameter is local to its expression, so the rename cannot change semantics. The comparisons stay plain, case-sensitive string equality, and `FirstOrDefault()?.DestinationID` still gives null when nothing matches. No new test is needed. The existing conversion tests, if any, should pass unchanged. I will also run a quick search for any remaining `lbl =>` used over non-label collections.